The volume-mapping test in RuleTests writes its WAV to a fixed "volume.wav" in the shared temp folder and redirects Console.Out by hand. Parallel runs or leftovers from earlier runs can collide, and the file is never cleaned up. The test should run isolated, with its own files and captured output, and leave nothing behind.

Today TheQueueVolumeMapsOntoTheDirectXScale builds a path under IO.Path.GetTempPath() named "volume.wav" and writes a tone there. Every theory case (0 → -10000, 150 → 0, and the others) shares that file. It swaps Console.Out for a StringWriter in a Try/Finally, restores it, stops playback, then splits the captured text on Environment.NewLine to check that the first line ends with "volume N)". That is boilerplate the other tests probably repeat, and the shared file is a race between cases.

I'm moving the test onto the Harness helper, used in a Using block. I expect it to give each test its own folder and captured output, and to undo both on Dispose. The WAV then goes under Folder("DirectX") via PathAndFile. The assertion reads h.Lines(0) instead of splitting by hand. StopPlayback still runs before the assertion, but now inside the Using rather than a Finally. I still need to check whether Harness restores Console.Out if StartPlayBack throws. The assertion itself stays the same: the first output line ends with the mapped DirectX volume.